In the Capa_Negocio document loaders, `CargarGrid` and `CargarFicha` use the generic local name `obj` for the document they build. This makes the code harder to read. Both methods should use a name that says what is being loaded. Behaviour, signatures and return values must stay exactly as they are.

`CargarGrid(CodVehiculo, IdRegistro)` loops over the rows of `ConsultaGrid`. For each row it creates a new `SiniestroDocumento`, fills it with `LlenaDatos(dr)` and adds it to the list it returns. `CargarFicha` creates one `VehiculoRepostajeDocumento` and calls `LlenaDatos` for every row of `ConsultaFicha`, so the last row wins. It returns that object even when no rows come back. Both methods call their local `obj`, which tells a reader nothing. Renaming it to `documento` fits the Spanish naming in the surrounding code and describes both types.

This is a pure local rename. The two variables are declared in separate methods, so reusing `documento` in both causes no conflict. Nothing outside these methods can see the name, so callers need no changes. I'm leaving the oddities alone: the `List` variable name, the last-row-wins loop in `CargarFicha`, and the method returning a `VehiculoRepostajeDocumento` while its neighbour works with `SiniestroDocumento`. Changing the loop or the return type would change behaviour. Existing tests of these loaders should pass unchanged. No new test is needed beyond a compile check.